In the accounting engine, the manufacturing labour closeout names account 2100 as "wages" in both its summary comment and its local variable. Elsewhere in the engine, 2100 is the payable owed to workshops and suppliers. The mismatch misleads anyone reading or auditing the entry, because it suggests labour is cleared against a wages liability when it actually settles against the workshop payable. The wording should describe the posting accurately. No change to behaviour or amounts is wanted.

ProcessManufacturingLaborCloseoutAsync looks up account "2100" into a variable called wagesAccountId. It then posts the net WIP labour balance against it, with the order's WorkshopId as the entity on that line. The summary says it clears the balance "against wages". The inline comment a few lines earlier already says the 5500 balance is moved to 2100, and the line carries the workshop as supplier. So the object really is the workshop payable, and only the name and doc text are wrong. The sibling gold-closing code is getting the same cleanup: it renames custId and suppId to payableId and receivableId.

I'm choosing a rename, workshopPayableAccountId, plus a rewritten summary that names 2100 and the workshop payable. I'm not adding a new account code or a constant. The account lookup stays "2100", and the debit/credit selection on isDebit stays as it is. The line descriptions, the entity link and the ValidateBalance call are untouched. The Arabic descriptions keep their text, so anything that reads them sees no difference. The summary's caveat stays too: entries are matched to the order only by ReferenceNumber equal to OrderNumber.

This is purely cosmetic, so the tests don't need new assertions. Still, a test should pin what the closeout produces. For a positive WIP total, 2100 is debited with the workshop as entity and 5500 (WIP) is credited. For a negative total the sides are reversed. In both cases the amounts are equal, so the entry stays balanced.